The progress-bar and number tween coroutines misbehave at the edges. If a tween starts already at its target, the float tweens never finish, so the UI stalls and the finish callback never fires. The integer count tween also steps the wrong way when counting down by fewer than ten. Every tween should end cleanly on its target, including zero-distance tweens and small decreases.

In SliderTweenAnim `poor` is a hundredth of the gap, and the loop ends only when the remaining distance is strictly less than `Mathf.Abs(poor)`. When `target` already equals `mBar.value`, `poor` is zero, 0 < 0 is false, the loop never ends and `onFinish` never runs. The float value tween further down has the same strict check on `endValue - startValue`. Changing both checks to `<=` makes a zero gap finish at once and still snaps once the remaining distance is within `Mathf.Abs(poor)`. I update the comment to say "no more than" so it matches.

The integer tween sets `poor = (endValue - startValue) / 10`. C# integer division truncates toward zero, so a drop of fewer than ten gives 0. The first branch then forces +1, which moves away from a smaller target. I require `endValue > startValue` before forcing +1 and widen the second branch to `poor <= 0`, so a small decrease steps by -1. That branch also catches `endValue == startValue`, so I still need to check that the loop below stops at once in that case. Tests should cover equal start and end for all three tweens, an integer decrease of under ten, and `onFinish` firing with the exact target value.